Several local variables in DotsUtils have names that hide what they hold. These are the spell count in LifetimeAbility, the newbie-protection multiplier in the damage path, and the entity arrays gathered in ClearScene. One is misspelled ("encrease") and actually reduces damage. Others are terse or oddly cased ("len2", "hp", "De"). Readers have to work out from context what each one means. The names should say plainly what they hold, and behaviour must stay exactly the same.

In LifetimeAbility, `len2` caches `entity.spellCaster.spellList.Count` as the loop bound. There is no "len1" near it, so the suffix means nothing. In the newbie-protection branch, `encreaseDamage` is `1f - 0.5f * LevelService.NewbeProtectRate`. That multiplier scales `attackCasterHitDamage` down whenever the rate is at least 0.01 and the receiver is in the player faction, so the name is both misspelled and misleading. In ClearScene, `hp` holds entities matched by `GameMatcher.Health`, not health values. `De` holds entities from the `DeadTroopRemaster` group, and its capital letter is unusual for a local in C#.

I plan to rename these to `spellCount`, `damageScale`, `units` and `remasters`. A neutral name like `damageScale` avoids stating a direction, so it stays accurate however the rate is tuned. I considered going further and inlining the count or the multiplier. I won't, because keeping the locals keeps the loop bound cached once and leaves room to debug the multiplier. The goal is readability without any shift in evaluation. `LevelService.NewbeProtectRate` also carries a typo, but that is a member name that other code probably depends on, so it stays as is.

These are all method-local, so nothing outside the file needs updating. I still need to check that no new name shadows or clashes with another local in the same scope, especially inside ClearScene where several group arrays sit side by side. No test has to change. Existing damage and scene-clearing behaviour should come out identical, so at most I would confirm the build compiles and any current tests still pass.